Several gameplay classes use cryptic local names such as `ad`, `at`, `attackp`, `dunLData`, `bosses`, `createded`, `halfway` and `everyRelic`. These names say little or mislead about what the variables hold. I want the locals renamed to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In EnemyInfoUI, `SetData` loads the AttackData resource into `ad`. It then loops over `enemy.AttackPattern` with `at` and casts each ATTACKS value to an index into `AttackParameterList`. `Deactivate` builds a list called `attackp` that holds only this window's own gameObject and passes it to `window.Deactivate`. The name `attackp` suggests attack patterns, which is wrong here. I'll use `attackData`, `attackID` and `objectsToKill`, which say what each variable is.

This is purely a rename, so nothing about the cast-as-index assumption or the list contents changes. The same cleanup runs through the related classes. In ChoiceBossInfo, `dunData`/`dunLData`/`bosses`/`eID`/`eData` become full names, and `bosses` becomes `bossFloor` because it is a single floor entry. In DungeonCreater, `halfway` becomes `cumulativeFreq`, matching how it's used in the band checks. In RandomFunc, `everyRelic` becomes `hasTreasureBoxRelic`. All of these are locals, so nothing outside each method is affected. No new behaviour needs a test; existing tests, if any, should still pass, and a compile is the main check.